Exporting a composed survey as a fishing template ("fiskemall") produces an INSERT into kreg_fiskemall that does not work. Two of its column names lack the table prefix that the other columns carry, and the row id is taken from the survey's AdwFiskeMallId, which may be unset. The export should produce a valid row with a fresh, unique id every time.

Today the statement lists FISKEMALL_MALLTYP and FISKEMALL_MALLTYPNR, while every other column is named KREG_FISKEMALL_*. These two probably don't exist under that spelling, so the insert fails. The id comes from kregSammansattUndersokning.AdwFiskeMallId ?? default. When the id is null, the statement gets the type's default value, most likely 0. When it is set, it may point at a row that already exists. Either way a second export can clash on the key, or give an id that means nothing.

I'll rename the two columns to KREG_FISKEMALL_MALLTYP and KREG_FISKEMALL_MALLTYPNR. For the id, I'll take the next value from a sequence through KulExporterCommon.AddNextValFromSequence instead of reading it from the survey. That way each template row gets its own key. I still need to check that the helper emits a nextval expression and the comma flag the same way AddIntColumn does, and that KregFiskemallSequence names a sequence that exists in the target schema. A test should pin down the generated SQL text: both corrected column names, plus a sequence nextval in the first value position.